In the postal suburb analysis, the loop counters over Master_Table rows (named ms) carry no declared type, so their type comes from context or project settings rather than from the code. They should be plainly typed Integer, so the intent is explicit and holds up under stricter compiler options.

There are two loops over Master_Table. One sits inside the per-suburb family loop and compares Item(2) of each row with surname_id to count people of that surname. The other runs after the suburb loop and adds to People_with_group wherever Individual_Group_Active(ms) is 1. Both write "For ms = 0 To ..." with no type. Depending on Option Infer, and on whether an ms already exists at a wider scope, ms is either inferred from the bound or bound to some other variable. That is unclear to a reader and fragile under Option Strict or Explicit. I am declaring it as Integer inline in each loop. That scopes the variable to its loop and matches the Integer Rows.Count bound, and I am not adding a shared Dim at the top of the method.

Before this, I still need to check that no field, module or earlier local named ms exists in scope. If one does, the inline declaration would clash or change meaning. Other files are getting similar tidying, such as explicit arguments to Setup_Report. A test should confirm the suburb counts and People_with_group totals come out unchanged.